The free-cash screen passes its coin rewards to UpdateTotalEarnings with redundant explicit Int64 casts on plain literals. This clutters the code and reads as if something unusual were happening. Remove these redundant casts without changing what players earn. This is part of a wider cleanup of similar casts elsewhere.

When the "FreeCoins" gift is collected and when rewarded video "1" succeeds, the handler calls UpdateTotalEarnings with (Int64)250 or (Int64)500. It then adds the same amount to PlayerTotalCoins. The cast changes nothing useful. An int literal converts implicitly to a long parameter, so passing 250 or 500 directly yields the same value. I am probably dealing with an Int64 parameter here, but I should confirm the signature and check that UpdateTotalEarnings has no overloads. If an int overload exists, dropping the cast would change which method runs.

This matches the rest of the sweep. The sweep drops the (bool) casts on Unity object checks in GameManager and the "as GameObject" after the generic Instantiate calls in InputControl. Those are also casts the compiler already handles. The amounts and the PlayerTotalCoins updates stay the same. A quick check that each reward still raises total earnings by exactly 250 or 500 covers the risk.